The client executable is now called PRIVERIO.Client.UI.exe instead of PRIVERIO.Client.WPF.exe, but the support package tests still model the old name. The fake registry reports a LocalDumps subkey for the WPF executable, and the sample dump file uses the WPF name. Because of this, the tests no longer reflect what a real machine looks like after the rename. They may pass for the wrong reason, or fail to catch a broken dump lookup. Please bring the support package tests in line with the new executable name so they keep guarding the collection of our own crash dumps.

SupportPackageServiceTests has a fake registry helper. For HKLM under the Windows Error Reporting LocalDumps key, its GetSubKeyNames returns a single subkey, "PRIVERIO.Client.WPF.exe". Its RetrieveRegValue hands back the temp dump folder when asked for DumpFolder under that subkey. The package test writes "dumps/PRIVERIO.Client.WPF.exe.42.dmp" next to a third-party "explorer.exe.7.dmp". It then asserts that the zip holds "DumpFiles/PRIVERIO.Client.WPF.exe.42.dmp" and no DumpFiles entry starting with explorer. With the executable renamed to PRIVERIO.Client.UI.exe, these fixtures describe a layout that no longer occurs on a real machine.

The fix is to switch every occurrence of the old executable name in this file to PRIVERIO.Client.UI.exe. That covers the subkey name, the registry path compared in RetrieveRegValue, the dump file written, and the zip entry read back. All four must agree, or the fake registry would point at a folder whose dump name the production filter no longer treats as ours. I'm keeping the explorer dump and its negative assertion as they are, because they pin down that dumps not chosen in the dialog stay out of the package. Other assertions, such as the config and policy files, are unaffected.

Other tests reference the executable path too. The notification service test builds the WPFPath registry answer from the executable name, so it should move to the UI name as well. The registry value name itself stays "WPFPath" there. I should still check how the production support package service recognises our own dumps, probably by matching on the executable name. If it still hardcodes the WPF name, this test will show that by leaving the renamed dump out of the zip.